The TabControl paint code names its locals `corners2`, `point` and `point2`. These names say nothing about what the values mean. The logic is already explained in comments, but the variable names still make the reader work out what each one is for. I'd like these locals renamed so each name says its role: the extra strip-side corner that gets rounded in Normal size mode, and the two ends of the line that hides the frame under the selected tab. This is a readability cleanup only. Drawing must not change for any alignment or size mode.

In the TabControl paint routine, a switch on Alignment sets two values. `corners` holds the corners away from the strip, which are always rounded. `corners2` holds one extra corner on the strip side: BottomLeft for Left, BottomRight for Right and Bottom, and TopRight in the default case. When SizeMode is TabSizeMode.Normal, that extra corner is ORed into `corners`, because the tabs don't fill the strip. Further down, a second switch fills `point` and `point2` from GetTabRect(SelectedIndex). The default branch returns early. g.DrawLine then draws between the two points with SystemPens.Control to erase the frame under the selected tab.

Nothing is broken here. The problem is the names. `corners2` reads as a second set of corners of the same kind, but it is really the single free corner on the strip side. `point` and `point2` are just the two ends of a line segment. I'll rename them to `freeCorner`, `start` and `end`. That matches the sibling cleanups, such as `center`/`points` in TabRenderer and `spacing`/`x`/`y` in SliderRenderer. I considered pulling the segment into a helper that returns a tuple, or computing the corners with a lookup table. But the request is only about readable names, and restructuring would make the no-behaviour-change claim harder to check.

The edge cases to keep are the Bottom-alignment choice of BottomRight, which mirrors Top's TopRight, and the early `return` in the default branch of the second switch. The definite-assignment flow must not change, so the compiler still sees every non-returning branch assign both `start` and `end`. `end` is a contextual-free identifier in C#, so it compiles fine as a local. None of these locals escape the method, so no other file needs to change. The related renames in the renderer classes are separate, parallel cleanups.

A test can't really tell renamed locals apart. The best check is rendering comparison: draw the control with each Alignment, in Normal and Fixed size modes, with a selection, and compare bitmaps against the current output pixel for pixel. That should also cover the Top alignment separator line and the absence of the rounded free corner when SizeMode is not Normal.